The factory scripts are full of small syntactic noise: redundant parentheses wrapped around literal values and constructed colors, doubled `.transform.transform` and `.gameObject.GetComponent` chains, and a stray double semicolon. None of it changes behaviour, but it makes the code harder to read and review. Clean this up across the affected scripts so each statement reads plainly, with identical runtime behaviour.

In the mixing script, the oil, cream and salt branches each set the color of "juice-copy-4" by assigning a Color wrapped in an extra pair of parentheses. The oil branch uses alpha 0.75, which its comment ties to the end of the cheese fade, and the cream and salt branches use full alpha. The parentheses do nothing. I'll drop them and keep every component value exactly as it is, especially the 0.75. The same kind of noise appears in the other scripts. iTween.Hash gets literals like (-2.28) and (0.8). There are two doubled `.transform.transform` chains. There are `layerChoco.gameObject.GetComponent` chains, and a position assignment ending in two semicolons.

For the literal cleanups, the main concern is type. Removing parentheses around a numeric literal keeps it a double, so iTween still receives the same boxed value, and negative literals like -291.86 parse the same way. Dropping `.gameObject` before GetComponent is only valid if layerChoco and heart are Components or GameObjects. Both expose GetComponent and resolve on the same object, so the lookup is unchanged, but I should confirm their declared types still compile. `transform.transform` returns the same Transform. I'm keeping this purely cosmetic, with no refactor into cached references, so nothing else needs to change. There's no meaningful unit test. A compile check plus a quick pass through each scene, confirming the colors, tweens and fill bars behave as before, is enough.